Callers of the IoC container have to pass a parameters dictionary, often null, every time they activate a provider by type or activate all providers for a service. That clutters call sites and the new tests. I want parameterless forms of these activation calls that behave exactly like passing no parameters.

Today the container's GetProvider takes a provider type plus an IDictionary<string, object> of parameters. ActivateAll, in both its Type form and its generic form, also needs that dictionary. Tests like the one asserting that ActivateAll<IUnregistered>() is empty, and that ActivateAll<IClock>() has one entry, read badly unless they write null. I'll add thin overloads that forward null to the existing methods. I won't make the parameter optional, because that changes the method signatures. Overloads keep the existing signatures and all current callers untouched.

Because the new forms only forward, the documented behaviour stays the same. An unregistered concrete type still throws from GetProvider, and an unregistered service still gives an empty list from ActivateAll. The doc comments will sit above the new overloads, so they describe only those forms, which is acceptable. The data-access Select overloads follow the same pattern. Tests should pin the empty result for an unregistered service and a single singleton for IClock.